The Tendering controllers no longer build. Several partial files of SalesContractEditControllerGenerated (and ProcurementContractEditControllerGenerated) declare the same view-element fields and AREA_NAME constant more than once. Each member should be declared exactly once so the project compiles again and behaves as before.

In this partial of SalesContractEditControllerGenerated, the budget-origin credit-resources block declares _trBudgetOriginCreditResourcesRow, its cell 2 and cell 3 fields, _rdbgBudgetOriginCreditResourcesCheckValue and _cbxBudgetOriginCreditResourcesValue. Sibling partials of the same class also declare _trBudgetOriginCreditResourcesRowTdCell3 and _cbxBudgetOriginCreditResourcesValue. In C# every partial shares one type, so a field declared in two of them is a duplicate-member compile error. I drop the row, cell and currency-box fields from this file. I keep _rdbgBudgetOriginCreditResourcesCheckValue, because it probably lives only here. Making one copy private would not help, since that copy still collides in the merged type.

The risk is removing a field from every partial at once, because the same cleanup runs in the sibling files. For each field I drop, I still need to confirm one declaration is left somewhere, or InitializeBudgetOriginCreditResourcesRowCell2Element and the other initializers will not compile. The test is simple. The assembly must build cleanly, and the edit views must render the credit-resources row with its radio group and currency box as before.